The Yes/No handlers in the page-state confirmation dialog set `obj.StatoPagine` to the bare numbers 0 and -1. The meaning lives only in a comment on the field, so the code is hard to read and easy to get wrong. Each handler should plainly state whether the user chose to continue with the upload or to cancel.

Right now the two click handlers assign 0 (Si, continue with upload and saving) and -1 (No, cancelled) to `obj.StatoPagine`. The only documentation is a comment on the field in the object model. I want named values to live next to that field. I'll put a nested static class with int constants beside `StatoPagine` in `ObjectValue`, rather than an enum. The field is a plain `int` that other code probably compares against, so constants keep the type and values unchanged and nothing else is forced to cast. The nested class is reached through an alias for `LavanderiaPC.ObjectModel.ObjectValue`, because that namespace is already imported and the bare name might clash or read ambiguously.

The behaviour doesn't change: Si still stores 0 and No still stores -1, and both still close the form. Other places that read `StatoPagine` with literal 0 or -1 still need a look. A test should check that each button leaves the expected value before the form closes.